The main menu script is hard to read because of leftover temporary variables with unclear names. Examples are _switch1, _switch2 and _switch3, which copy actualScreen before an if/else chain, and _credits, _previewsR0 and _previewsR2, which hold copied struct values. Several lines also chain assignments in pointless ways, such as "transparency = c.a = transparency". The menu's behaviour should stay exactly the same. Each screen check and position/colour update should read plainly, with descriptive names. This makes the menu easier to maintain, and it matches the same tidy-up being done in other scripts.

Right now MainMenu's Update, OnGUI and HorizontalFling each start by copying actualScreen into a local (_switch1, _switch2, _switch3) and then compare that local against MenuScreen.main, about and levels. Elsewhere, the Unity struct edits use names like _about, _credits, _previewsT and _previewsR0–2. They also carry chained self-assignments. "_about = _credits.y = _about" sets the y component and then writes the value back into the same variable. "brightness = _previewsR0.a = brightness" and "transparency = c.a = transparency" in OnGUI do the same kind of thing.

None of this is wrong, but it hides intent. Most of it is the copy/modify/write-back pattern Unity needs for Transform.position and Material.color. Because those are value-type properties, you cannot assign .y or .a directly; you have to read the struct, change it, and assign it back. That pattern has to stay. I only want it readable, with creditsPosition, previewPosition and previewColor as the names, and the redundant reassignment dropped.

For the screen checks, the real question is whether comparing actualScreen directly gives the same result as comparing the snapshot. In HorizontalFling, the main branch calls SetActualScreen, and that call can change actualScreen. After it, the code checks actualScreen == MenuScreen.levels. With an if/else-if chain, once the main branch is entered, the other branches are never tested. So re-reading the field changes nothing. The same holds in Update and OnGUI. In OnGUI, the about branch assigns actualScreen = MenuScreen.main, but that happens inside the branch already chosen. I considered turning these chains into switch statements, since the old names hint at that. I'm keeping the if/else form instead, so the structure and the trailing comments stay as they are and nothing like fallthrough or break placement needs rethinking.

On the previews: the three colour branches differ only in sharedMaterial versus material, and that difference matters. The comment notes that sharedMaterial edits affect every renderer using that asset. I keep each branch's choice of property exactly as it is. Folding the branches together would be a behaviour change, and this tidy-up is not the place for it. Each branch declares its own previewColor inside its own block, so reusing the name does not clash. In OnGUI, transparency is still reassigned from Mathf.Lerp(0, 1, exitDialogTimer) before its second use. Dropping the chained write-back therefore loses nothing.

The same cleanup is happening in sibling scripts. Particles_SpiralIn reuses newPos instead of newPos2/newPos3. GUIController replaces its temp_single/temp_color pairs with a single color local. Other files probably follow the same pattern. Those need their own pass, but nothing in MainMenu depends on them.

There are few edge cases, since this should be behaviour-neutral. A check should confirm that swiping from main still lands on about for distX <= 0 and on levels otherwise, and that menuTopTarget is still set from the last played level. It should confirm that the credits y follows aboutPos on the About screen, and that preview z and alpha still vary with posDiffRatio. It should also confirm that the exit dialog's overlay alpha still ramps to 0.6666 and the button alpha to 1. A play-mode test covering swipes between all three screens and the credits scroll would pin this down.